When the journal is open over the pause menu, the pause menu keeps reading input: the journal's up/down keys and stick also move the pause selection, and the key that closes the journal can immediately act on the pause menu as well. Closing the journal by any means should simply return to the still-paused pause menu.

Right now turnOnJournal only sets journalOn and sets the time scale to 0, and turnOffJournal only clears journalOn and the titles. Nothing tells the pause menu beside the journal to stop listening, and GetAxis and GetButtonDown ignore the time scale. So the pause menu's Update keeps acting on key1down, the stick, key1skill and p1power while the journal is open. I will broadcast pauseOff from transform.parent when the journal opens and pauseOn when it closes. The pause manager probably uses those to toggle its canUse flag. Broadcasting keeps the journal free of any reference to the pause manager, and DontRequireReceiver avoids errors when no pause menu sits under that parent.

The tricky case is the closing key. If the pause menu re-enables in the same frame, it reads the same key press and resumes play. So pauseManager.pauseOn has to wait one frame before setting canUse. The test should build the journal before the pause menu, so the journal's Update runs first. It should then close the journal by key1skill, by p1power and by the close button. After the close button it should check that the time scale is still 0, resume is showing, and the next key1skill resumes play, and it should also check that stick input did not move the pause menu.